The energy technique forms in the schedule editor still build their decimal inputs, such as the cell weight box, from the old CommonLib double text box. The forms should use the shared QuavaDor double text box like the rest of the editor, so every numeric field looks and behaves the same.

Right now this designer file declares tbWeight as CommonLib.DoubleTextBox and constructs it in InitializeComponent. The sibling energy forms have the same thing: the cycle form's tbWeight and tbChgLimitTemp, and the GITT form's tbCRate. The direction in the project is to move decimal entry onto QuavaDor.S1DoubleTextBox and shrink CommonLib down to what is still needed. That is why the cycle form's stale using CommonLib.win directive is going too. In this file I only swap the type, both in the field declaration and in the constructor call. TimeTextBox and ExpTextBox stay as they are.

I use the fully qualified QuavaDor name and do not add a using. That keeps the designer output plain and avoids a name clash with any leftover CommonLib type. The code-behind probably reads or sets tbWeight through a value property. I still need to check that S1DoubleTextBox has a matching member and handles an empty or invalid entry the same way, or the form's load and save logic breaks. A test should confirm that a weight entered in the form, for example 4.2, is read back unchanged.